When a HART device answers with an error, the response handling misbehaves in three ways. If no sequence is current when the user closes the error dialog, the handler crashes instead of carrying on. A record left waiting at that point stays waiting forever rather than ending as aborted. Communication-error responses almost always show the wrong text, because only one error bit is ever considered. In addition, response code 0x50 on commands 1, 2, 3, 11–16 and 48 should leave the record idle without raising an error message. These faults confuse users and stall records.

The error path in HandleResponseHART runs when the dialog returns Abort or OK. It reads Helper.CurrentSequenceName before AbortSequenceForRecord and then compares that name to the download sequence names by calling seqName.Equals. The existing comment already admits that a null name makes those calls throw. The static string.Equals with the same InvariantCultureIgnoreCase comparison gives the same result for non-null names and simply returns false for null. So with no current sequence, none of the follow-up upload sequences start and nothing throws. A guard clause would also work, but it would duplicate a null check that string.Equals already performs.

Right after the abort, the record is given rState through currentRecord.DoAction. The ordering is intentional: it comes after stopping the sequence so that the stop cannot overwrite the final state, and I keep it. The problem is that rState can be RecordState.RecordWait. Nothing will resume a record whose sequence has just been stopped, so it stays waiting. I map RecordWait to RecordAbort at that point and pass every other state through unchanged. I leave the response handlers that produce RecordWait alone, because they probably rely on it on non-error paths.

The communication-error branch switches on intResCode & 0x40. As its comment says, that mask can only produce 0x00 or 0x40, so every other case label can never be selected. Masking with 0x7F keeps all bits below the communication-error flag. With no bit set, the result is still the "error not identified" text with idle. A single bit now selects its own text with abort. A combination of several bits matches no single case and goes to default, and I still need to check that the default case writes a sensible message and state for that. I leave the case labels as they are, assuming each one matches a single bit value.

In the general response-code switch, code 0x50 currently goes to the default branch and DefaultResposePrepare, which builds an error message. For commands 1, 2, 3, 11, 12, 13, 14, 15, 16 and 48, this response should instead set rState to RecordIdle and break without building a message. I handle it inside default, before the DefaultResposePrepare call, rather than adding a new case 0x50, so that 0x50 on any other command keeps its current handling. I should check that message keeps its earlier value on this path and that callers treat an empty message as no error.

Tests should cover these cases. A null current sequence name on Abort and on OK must not throw and must start no upload sequence. A record in RecordWait must end as RecordAbort, and other states must pass through unchanged. For communication errors, a code with only the flag bit must give idle with the not-identified text, each single lower bit must give its specific text with abort, and a multi-bit code must reach the default case. For 0x50, each listed command must give idle with no message, and an unlisted command must still go through DefaultResposePrepare.